This view model no longer compiles against the reworked protocol library. The MC extender classes have moved to a new namespace. The ProductType and DisplayState enum members have been renamed to upper-case names. DisplayState now describes the video signal by its own VGA and DVI states, no longer by native, converted and RTC states from a local or remote extender. The video label in the settings view should still read "no video from PC", VGA or DVI as before. The file should also drop imports of namespaces it no longer uses, so the GUI builds cleanly again.

The file currently imports KVM.Protocol.Classes.Extender.MC. It refers to ProductType.Unknown for the unknown-product label, and to a long list of DisplayState members such as NoVideoDetected, NativeVideoFromRemoteExtender, ConvertedVGARtcTXVideoFromRemoteExtender and NativeDviVideoFromLocalExtender. The protocol library now puts the MC classes under KVM.Protocol.Classes.Extender.MC_Scalable and MC_Scalable.MC. Its enums use upper-case members, so none of these references resolve any more.

The product-name fallback is a direct rename. The unknown case should return ProductType.UNKNOWN's localized display name. I am assuming, and should confirm in the Strings resources, that the localized entry for the new member exists. If it does not, the label would fall back to the raw name.

The display-state getter needs more thought, because the enum's shape changed and not only its spelling. Today it maps NoVideoDetected to Strings.VideoNoVideoFromPc. It folds five remote, local, native and converted VGA-ish states into the NativeVideoFromRemoteExtender label, and the five DVI counterparts into the NativeDviVideoFromRemoteExtender label. The new enum has NONE, then VGA with VGA_NOTIFY_ON, VGA_NOTIFY_OFF, VGA_INI_CHIP and VGA_CHECK, and the same five for DVI. The intent of the getter is still "no video, VGA, or DVI". So I map NONE to the no-video string, collapse the five VGA states onto DisplayState.VGA's display name, and collapse the five DVI states onto DisplayState.DVI's. I keep the explicit equality chains rather than parsing the enum name for a prefix. That keeps the behaviour obvious and avoids matching a future state by accident. A mapping dictionary would also work, but it is not worth introducing for one getter. I also rewrite the comment, since it should describe VGA versus DVI collapsing rather than native and RTC states.

For edge cases, a null _extender or a null Register_DisplayState still skips the mapping entirely and falls through to whatever follows the null check. I am leaving that path alone. Any DisplayState value that matches none of the eleven branches also falls through. I should check whether the new enum has other members that previously would have been labelled and now silently get nothing. The old mapping of, for example, converted-from-remote onto a VGA label has no direct counterpart, so those distinctions are simply gone.

While I am touching the usings, I drop the imports that nothing in the file uses: KVM.GUI.Resources, KVM.Protocol.Classes.Scanner, KVM.Protocol.Receivers, KVM.Protocol.Sender, Sender.Extender and Sender.Scanner. Strings comes from KVM.GUI.Localization, which stays. This goes along with the wider GUI rework, where the extender view models are split into base, local and remote classes and the multihead and update pages get their own view models. Other files probably also reference the old enum names and namespaces and need the same treatment.

A test should pin down the label for each value. NONE should give VideoNoVideoFromPc. Each of the five VGA states should give the VGA display name, and each of the five DVI states should give the DVI display name. A null display state should reach the fallback. The unknown product should return the localized UNKNOWN name.